The test scene helpers build interactable trigger zones in two separate places. The standalone interactable helper and the generic helper that places a sprite object with an interactable each repeat the same steps: a child on the Usable layer, a 1 by 1.5 trigger box lifted by 0.75, the interactable itself, and a "Button" prompt. The two copies also disagree on whether the collider or the interactable is added first. I want one shared way to build these zones, so that every test gets the same zone, the copies cannot drift apart, and each helper keeps its current behaviour.

Right now `Interactable(on, name)` creates the child through `UI<Interactable>`, so the interactable component comes first. It then sets the layer to "Usable", adds a `BoxCollider2D` with size (1, 1.5), offset (0, 0.75) and `isTrigger`, adds a "Button" sprite child as `InteractionButton`, and hides it. The generic placement helper does nearly the same steps in the other order. It creates the child through `UI<BoxCollider2D>` under the name "Interactable", configures the box, and only then adds the interactable by reflection as `interactable ?? typeof(Interactable)`. After that it hangs the "Button", a "Light" under the button, an "Outline" with its own light, and optional quest indicators off `zone.gameObject`.

I will pull the shared part into one private builder that takes the parent, a name and a `Type`. It creates the collider child, sets the layer and the box, adds the interactable of the given type, and attaches the "Button". I follow the placement helper's order, collider first and then interactable, because that path has to add an arbitrary subtype by `Type` anyway. It also means an interactable that probably looks for its trigger collider on wake or enable finds it in both paths. The other option, a generic `UI<TInteractable>`, does not fit: the placement helper only has a runtime `Type`.

Hiding the button stays in `Interactable()` only. The placement helper never hid it, and its light child hangs off the button, so it keeps the button as it is today. In that helper, the outline and indicators now hang off `it.gameObject` rather than `zone.gameObject`. These are the same object, so nothing moves. The cast to `Interactable` will throw if a caller passes a type that does not derive from it. That is the same as today, so I leave it.

The tests are the check here. The village walk test has to keep reaching the doors' `entrance.interactable` as `TargetInteract`, and the trigger geometry must not change. While I am in the village test I will name the repeated half-view width and the camera's left stop. The magic `5 * 16 / 9f` arithmetic then reads once and means the same thing in each assertion.